In the routine that recalculates "Z" (subtotal) rows, the variable holding the SQL query that sums amounts is named as if it held a print number. This misleads anyone reading or changing the code, especially since a nearby variable really does hold a print-number prefix. It happens in two places that compute Z amounts the same way. I want both places to use a name that says the value is a SQL string, so the code reads correctly. Subtotal behaviour and the generated queries must stay exactly as they are.

The "Z" branch appears twice in this file, and both copies do the same thing. Each builds a query string. If the row's printno starts with "9999", the query sums every row whose trimmed printno is four characters long. Otherwise it drops the last four characters of printno and sums the non-B, non-Z rows under that parent prefix. The string goes to chg_Data.DBGetValue, the result is parsed as a double, a failed parse leaves zero, and a negative total is clamped to zero before it is written back to dr["amount"].

The trouble is the name. The string is a full SELECT statement, yet it is called uf_PrintNoZ. Right next to it is uf_PrintNo1, which really is a print-number prefix. So a reader can easily think the two hold the same kind of value, or pass the wrong one into the LIKE clause when editing. The comments in the first copy already talk about summing rows, which makes it clearer that the variable holds a query.

I am going with a plain rename to uf_SqlStrZ in both copies. It keeps the uf_ prefix and the Z suffix that mark it as belonging to the Z case, and it states plainly that the value is SQL text. The code might also suggest pulling the two identical blocks into one shared helper, since they differ only in formatting and comments. But that changes structure, and the task only asks for clarity. I will keep both copies in step by hand and leave any merge for separate work. uf_PrintNo1 keeps its name, because it really is a print-number fragment.

The rename has a few mechanics to check. In C#, all case sections of one switch share a single declaration space. So I need to confirm that no other case in either switch already declares uf_SqlStrZ. The old name had the same constraint, and the new one is probably unused, but it is worth a search. Each copy has four references: the declaration, the two assignments in the if/else, and the use inside the try. All of them must move together, or the build breaks, since a missed reference would point at an undeclared name. The query text itself, including the quote escaping on prjcode, subcode and uf_PrintNo1, must stay character for character the same.

Nothing else in the project should need to change. The variable is local to its switch block, so no callers or other files depend on its name. I will still search the whole project for uf_PrintNoZ, in case a similar copy of this logic exists elsewhere and should be renamed too.

For tests, behaviour must be identical before and after. A useful check builds the Z query for a "9999"-prefixed row and for an ordinary row, for example one with an eight-character printno. It then asserts that the SQL passed to DBGetValue matches the expected text exactly. A second check feeds in a negative sum and a value that cannot be parsed. It confirms that dr["amount"] ends up as zero in both cases and that dr["qty"] is set to 1, through both code paths.